The filter-building helpers are being reorganized. FilterBuilder now lives in the Adsi search namespace, and its OR bit-match helper is being renamed to follow .NET casing. The Exchange recipient-type filter code has to compile against the new layout and keep producing exactly the same LDAP filters.

In this file, recipient-type criteria become a bit match on MsExchangeRecipientTypeDetailsName through FilterBuilder.CreateBitORMatch. When isSearchInTombstone is set, the bare bit match is used. Otherwise the bit match is wrapped in "(&(sAMAccountType=805306368)...)". FilterBuilder is being moved into Daldalio.Adaxes.Adsi.Search, and CreateBitORMatch becomes CreateBitOrMatch. The CreateAnded and CreateOrred helpers are being renamed alongside it. Without changes, this file no longer resolves either the type or the method.

I'll add a using for Daldalio.Adaxes.Adsi.Search. I'll keep the unqualified FilterBuilder name rather than fully qualifying each call, since the sibling files follow the same using-based pattern. Both call sites switch to CreateBitOrMatch with their arguments unchanged. I'm not touching the tombstone branching or the AND wrapper. A test should check that both branches still return identical filter strings, for the tombstone case and the non-tombstone case. Any other callers of the old names probably still need a look.